The public method in frmUpdate that copies data from the old database into the new one is misspelled as MoveOldDateToNew. It moves data, not a date, so the name misleads anyone reading or calling it. Rename it to MoveOldDataToNew everywhere it is used. Clean up similar misnamed locals in the same code, with no change in behaviour.

MoveOldDateToNew is public. It runs at the end of the column-type conversion, a comment near ConvertContainerType refers to it by name, and the test MoveOldDateToNewInsertsOrUpdatesByKey calls it on frmUpdate. "Date" is a typo for "Data", since the method moves rows between tables. A rename changes no logic, so every reference has to move together: the declaration, the internal call after the type conversion, the comment, and the test's call and its method name. I should still search the project for any other caller I haven't thought of. While I'm in this code, I'll also rename two unclear locals. sqlAlGrDescribtion builds the "add Description memo" statement, so it becomes sqlAddDescription. valueCountNew holds the new table's key values, quoted as guids or text, so it becomes keysNew.

No new test is needed. The existing insert-or-update-by-key test already covers the behaviour. It only needs to call the renamed method and keep asserting the same ContainerInfo names.